On a device whose locale uses a comma as the decimal separator, such as German, transaction amounts the server sends with a dot, like 2.5, are misread. This shows wrong values in the received events list and in the event details. Amounts should be read the same way whatever the device locale.

Both places that read the x-amount field call double.Parse(amount) with no culture, so parsing follows the device's current culture. The existing comment already says so. The server sends a dot as the decimal separator. On a comma locale, "2.5" is probably read as 25, with the dot taken as a group separator, or it fails outright. Large integer "blockchain" amounts have no dot, so they come through fine. The bug mainly hits decimal amounts from other methods, which are shown as sent. The fix is to pass CultureInfo.InvariantCulture at both parse sites: the first loop over item and the nested one over valo. I'll rewrite the comment to state the server's format. Display formatting via ba.ToString with the "0.###…" pattern stays in the current culture, so the user still sees a comma.

A test should start the device under LC_ALL=de_DE.UTF-8 with a received 2.5 amount. It should check that the list shows "Received 2,5 xKN" and the detail shows "Amount: 2,5 xKN". I'll restore LC_ALL afterwards.